The test in DbTests that checks GetEncryptKey reads EncryptCommon's private FIXED_KEY constant through its own reflection call. JalvaVexTests already has a helper that does the same lookup. Keeping two copies means a rename or move of that constant must be fixed in two places. The test should reuse the existing helper, and its assertions should stay the same.

Today, after the key and kubun setup, the DbTests test builds a local string. It calls GetType(JalvaVex.EncryptCommon).GetField("FIXED_KEY", NonPublic Or Static).GetValue(Nothing) and passes the result to ec.GetEncryptKey. JalvaVexTests has a FixedKey property with the same reflection body, but it is Private Shared, so DbTests cannot reach it and repeats the lookup. If the field ever changes, GetField returns Nothing and the call throws. Two copies would break in two places.

One option is to make FIXED_KEY itself visible to the tests. That changes production code for the sake of a test, so I would rather not. Another is a new shared helper module, which is more than this needs. Widening the existing property from Private to Friend is the smallest step. It keeps one definition inside the test assembly, and DbTests can call JalvaVexTests.FixedKey directly and drop the local. I still need to check whether anything else in DbTests used that local. The test should keep asserting {3, 1, 2} for the kubun values and "sys0", "inp1", "out2", "fol3" for the strings, so the refactor pins the same behaviour.